Several wardrobe quest tests, and the HUD and inventory tests beside them, reach past the UI. They call PanelRPCMessage.Instance.OnClickLink with raw link ids, or build throwaway GameObjects such as a stand-alone PanelDiscussion. Because of that they never check what a player actually sees or clicks. The tests should drive the real scene's panels the way a player would, by clicking the visible dialogue link text and by finding the discussion panel the scene already holds. A broken link label or a missing panel would then fail a test.

The dialogue test opens Nova's quest by calling OnClickLink directly with "OpenQuest__welcome_to_the_village", then with "consequence_next_step_id__2", then with "FinishQuest__...". It asserts that those link tags appear in RPCText, but it reaches each link by its raw id. Nothing proves the visible text "Of course!" or "I am ready." is clickable or maps to the right id. The knowledge test is similar: it adds a fresh PanelDiscussion to a new GameObject, waits 0.05, and checks that this panel isn't hidden. That only tests a panel the test made itself, not the one the game uses.

The fix is to route the clicks through the play driver. I'll use "link goTextRPC welcome_to_the_village", then "link goTextRPC Of course!", then "link goTextRPC I am ready.", so the link is resolved from what's rendered in goTextRPC. The link handling probably needs a look, because one step resolves by quest key and the others by label text. For the discussion I'll look up the scene's PanelDiscussion with FindFirstObjectByType instead of creating one.

The scene builder has to supply that panel. PanelDiscussion and PanelKnowledges join the CanvasPanels list. The canvas stays inactive until each PanelBase holds a ButtonClose and a ResizeAnchor, so the panels wake already holding them, as their prefabs do. The "link" verb likely rides on the component that wires the NPC dialogue's link clicks. The tests still need to pin down four things: the step-2 progress, XP reaching 290, the finished status with its XP and achievement messages, and a visible discussion panel, all reached only through player-level actions. I'll rename the first test to say it clicks the quest's links.